When a row has more than twenty values, the grid-filling code falls through to a default branch that casts the row array to an object array before adding it. The cast adds nothing and clutters the code. It should go, so the code reads cleanly and no longer draws a redundant-cast hint. Wide rows must still populate the grid exactly as they do now.

The switch on the row length handles each count up to 20 by passing the elements of Rowstr one by one to DGV.Rows.Add. The default branch passes the whole array with an explicit (object[]) cast. Rowstr is probably a string[] or already an object[]. In either case it converts implicitly to the params object[] parameter of Rows.Add. That conversion binds in normal form, so the array itself becomes the argument list rather than being wrapped as one element. The cast is therefore redundant and only adds noise, so I drop it and pass Rowstr directly.

I keep the explicit cases as they are. Folding them into the array call is a larger change than this cleanup needs. The font assignment and the row counter i are not touched. The one edge case to guard against is a single object being put into one cell, but the implicit array conversion rules that out. A test should feed a row of more than twenty values and check two things: exactly one grid row is added, and each value sits in its own cell in order.